In the spelling view, when the target word occurs more than once in the example sentence, every occurrence is treated as the word to spell. Each one is hidden and each one builds its own set of letter blanks and back button, so the exercise shows duplicate inputs. Only one occurrence should become the spelling exercise. Any repeats should show as ordinary visible sentence text.

The loop over showResultStrArr compares each lower-cased segment with SpellWord. Every match gets a TextBlock named "tbWord", is collapsed, and enters the branch that builds the blanks and the back button. With a repeated word, that happens once per occurrence. The result is several hidden "tbWord" blocks and duplicated blank rows. Later code that looks up or fills the word probably acts on only one of them, or on the wrong one.

I will add a flag, wordBuilt, declared before the loop. Each segment's match gets computed once into isWord, and isWord requires that the flag is still unset. The name, text, visibility and branch all use isWord, and the branch sets the flag. I prefer this to a break, because later segments must still be added as visible text. It is also better than deduplicating the split array, which would drop words from the sentence. Text still comes from OriginalText at the first IndexOf position, which matches the first occurrence. A test should pin down that a sentence with the word twice gets exactly one collapsed "tbWord" and one set of blanks, and that the second occurrence stays visible.